After the shared Ion and UI libraries were updated, the cloud save code in the browser control no longer builds. `Result` and `Message` have become ambiguous, the save-locally prompt call no longer matches, and the upload progress total can now be null. The control should compile again, and the cloud-unavailable prompt and upload progress label should keep working as they did.

The file imports several namespaces, and after the library update more than one of them probably exposes a `Result` and a `Message` type. So `Result.Ok(false)` and similar calls no longer resolve. I could fully qualify every use, but aliasing both to `Ion.Tools.Results` at the top of the file fixes all of them at once and leaves the method bodies alone. The PV browser file has the same problem with `Result` and gets the same alias. `Prompt.ShowMessageBoxCheck` now seems to expect one more argument. I pass `true` so the "save to computer" question still returns a yes/no decision. What that flag means exactly is unclear to me, so I should check the prompt's declaration to confirm it keeps the decline path returning `Result.Ok(false)`.

In the progress callback, `total` now looks nullable, so `MMath.CalculatePercentToDouble(current, total)` fails to compile. I coalesce `total` to 0 rather than skipping the label update. I still need to check how `CalculatePercentToDouble` handles a zero total, so an unknown size doesn't show NaN or throw. A test should pin down a known size, for example 512 of 2048 giving "25.0%", and a null total. Other browser files need matching fixes for renamed members and services fetched through the service provider.